When someone changes a device's network settings without selecting a device first, and the config block read back does not begin with the "RedBoot Config" marker, the tool shows an error but keeps going. It parses the bad data and can go on to show the settings dialog and write back. It should stop right after the error, release the device, and leave the config block unchanged.

Right now, when sConfigIndication does not start with "RedBoot Config", the parser shows the ConfigBlockError message box and carries on with the same data. Parsing continues, and the flow can then open the network properties dialog and download a config built from data we already know is wrong. I will make that branch call oFirmwareList.DisconnectDevice() and return false, the same way the cancel path exits. A bare return would leave the device connected. Continuing, as today, risks writing back garbage.

The test has to pin down the whole user-visible sequence. I corrupt the text at offset 4 of Config0 on the stub. Then the modals must run in order: the choose-by-boot prompt, the reboot request, "The data received is not correct", and finally "The network settings could not be changed", with no properties dialog in between. Config0 must still match the bytes I wrote, which shows nothing was downloaded.